The sprite-name expressions in BunIconController use a redundant int cast, as in (char)((int)'A' + bunType), to pick letter-indexed sprites such as "bun-C" or "expression-D-0". The cast adds noise. The wanted outcome is simpler, readable expressions that resolve to exactly the same sprite names.

In two places the controller turns an index into a letter: spriteFace.spriteName is set from bunType when imageType is 0, and spriteExpr.spriteName is set from the expression index t. Both use (char)((int)'A' + n). In C#, adding an int to a char already promotes the char to int, so the inner cast changes nothing. Writing (char)('A' + n) gives the same value and matches what the comments describe: type 2 gives "bun-C" and expression 3 gives "expression-D-0".

The outer char cast stays. Without it the sum is an int, and string concatenation would produce digits, such as "bun-67", instead of a letter. Behavior for out-of-range indices, including the fallback that maps 9 and unknown types to 5, does not change. A test should check that bunType 0 gives "bun-A", bunType 2 gives "bun-C", and t = 3 gives "expression-D-0".